The notices screen for a child is missing from the family app's child menu, so parents cannot browse a child's notices by day, open one, or have it reported as read. Parents should be able to pick a date, step forward and back a day, see that day's notices (unread ones stand out), and opening an unread notice should mark it seen locally and on the server so the unread count drops.

The view model already has ObtenerAvisosBBDD, which loads a child's notices from the local SQLite database (or from the service when online). At its end it calls HijoSelected.LeerAvisosVistos() and returns the collection. It is private, though, so the Android notices activity cannot call it. That activity currently calls ObtenerAvisos with the user as an extra argument. I make ObtenerAvisosBBDD public and point the activity at it, passing the "local" flag as the inverse of the internet check. Filtering by day belongs in the view model, not the activity: ObtenerAvisosPorFecha compares FechaLocalidad.Date against the chosen date's Date, so time of day never excludes a notice. It falls back to an empty collection when HijoSelected.Avisos is null, so a child with no notices just shows the empty-day message instead of crashing.

Marking as seen goes in LeerAvisoVisto. It does nothing if the notice is already Visto, so reopening a notice does not send the POST again. Otherwise it sets Visto, persists it with UpdateDB, recomputes the child's counts, and POSTs to api/App/MarcarAvisoVisto with the notice and pupil ids through CallURL, which needs System.Collections.Generic for List<bool>. The child menu also needs an entry for AvisosActivity counted by AvisosVistos. Tests should pin down the per-day list and the unread styling, date navigation, attachment download, and that opening a notice lowers the reported count.